Command handlers report caught exceptions inconsistently: some pass AppError.Abort to the view's error state and others pass AppError.Cancel. That makes failures hard to handle uniformly. Every handler should report a caught exception with the same single AppError value, AppError.Cancelled.

In this file each of the four handler methods wraps its work in a try/catch. The catch calls aView.ErrorState.Set(ex, AppError.Abort). Other handler files do the same thing with AppError.Abort, and some of them call it on anObject instead of aView. A separate group of files uses AppError.Cancel. So one situation, an exception escaping a command, gets reported two different ways. I am standardising on AppError.Cancelled across all of them. Keeping either old value would leave half the handlers inconsistent, and Cancelled probably describes the outcome better: the operation did not complete.

In this file the only change is the enum argument in the four catch blocks. The exception object and the try bodies stay as they are. I still need to check whatever reads ErrorState for comparisons against Abort or Cancel, because those checks would stop matching. It is also worth looking at whether Abort and Cancel still have other users or can be retired.

A test should force each handler to throw and assert that the error state records AppError.Cancelled.